When the version check reports a newer release, the main window downloads the offered file into the program's folder before it goes on. With a slow or large download, the window hangs until the file arrives. The update link should appear right away and the window should stay usable, with the file arriving beside the program later. If the folder cannot be written, the window should still work and the link should still open the release page.

Right now the version-check handler sets up the Nv link and then, in the same handler, checks that the target path is inside the base directory and that the file is missing or has a different MD5. It then calls HttpRequestHelper.GetData and writes the bytes with File.WriteAllBytes. That runs on the UI thread, so a slow server stalls the window. The fix is to move the check and the download into a background thread with IsBackground set, so it never keeps the process alive on exit. I wrap the whole block in a try/catch, because an exception on a bare thread would bring the process down, and a folder we can't write to should simply leave no file. I could have used a task or an async HTTP call, but a plain thread keeps the existing synchronous helper as it is and is the smallest change. In the same file, the config, about, report and history dialogs each need a Dispose after ShowDialog.

Tests have to change too. The existing download test asserted the MD5 right after the link became visible. Now it must first wait for the file to exist at its full 16 bytes. A new test should pin down the non-blocking behaviour. For that I give the test Site a per-page Delay that sleeps before writing the body. I serve a 3-byte file with a 2000 ms delay and check that the link is visible while the file is still absent, then wait for the file to appear with length 3.